When a data source or connector throws an `ApplicationException` of its own, the command-line runner treats it as a fault in the session file. It stops the whole run and prints a misleading "session file:" message with exit code 1. Only real mistakes in the session file should get that treatment. Examples are an unknown action, a missing input, an unknown object type or a reference to an output that does not exist yet. Failures raised by the connectors should be reported as ordinary step errors, and the run should carry on.

Today `Program` uses `ApplicationException` to signal problems in the session file. Several places throw it: a global setting no connector lists, an action with no matching input, a step with none of 'action', 'datasource' or 'describe', an unknown object type, an unknown data source call, an unknown action name in `Connector`, and a missing earlier output in `Substitute`. The entry point catches `ApplicationException`, writes "session file: " plus the message to stderr, and returns 1. Around `CallDatasource`, the runner catches every exception except `ApplicationException`, prints "   error: " and moves on to the next step.

The trouble is that `ApplicationException` is a general framework type. Connector or data source code can throw it for its own reasons. When that happens inside `CallDatasource`, the `when (!(ex is ApplicationException))` filter lets it through. It then reaches the top-level handler, the run aborts, and the user is told their session file is wrong. The runner's own errors and third-party errors share one type, so the code cannot tell them apart.

I want a type that the runner owns in practice, so both the top-level catch and the step filter match only session-file problems. I'll switch every throw site and both catch sites to `InvalidDataException`. It describes the situation well, since the input data is invalid, and it needs no new type. The alternative is a dedicated exception class for session errors. That would be exclusive by construction, but it adds a type for a small tool. `InvalidDataException` is not unique either: some framework code, probably compression and similar stream readers, throws it. Connectors are probably less likely to raise it than `ApplicationException`, but it is not impossible. If that ever becomes a real problem, a private exception type is the next step. All throw and catch sites have to move together. If one throw is left as `ApplicationException`, that error would slip past the new top-level catch.

On edge cases: `Substitute` throws from inside the lambda passed to `Regex.Replace`. I expect that exception to propagate unwrapped, so it should still reach the top-level handler as `InvalidDataException`. The throw expressions used with `??` only change type, and their messages stay the same. The messages themselves are unchanged, so the user-facing text after "session file: " stays identical.

`InvalidDataException` lives in `System.IO`, so the file needs that namespace imported. I still need to check whether it already is. I should also search the rest of the file for any other `ApplicationException` throws or catches outside these spots, including around action execution. I need to check whether any other project code catches `ApplicationException` expecting the runner's errors, and whether any documentation mentions the exception or the exit behaviour.

A test should pin down two behaviours. First, a session whose data source step hits a provider that throws `ApplicationException` should print "   error: " with the message, keep running the later steps, and not exit with 1. Second, a session file with a real mistake, such as an unknown action name or an unresolved `{{...}}` reference, should still print "session file: " with the same message as before and return 1.